The "last successful charge" label on the nearby-stations list gets old charges wrong. When a station's most recent completed order is several years old, the label does not show the right number of years. A station last used three years ago should read "3年前", but it comes out as a much smaller count, probably "1年前". Users judge whether a station is still in use partly by this label, so a multi-year gap should show as that many years. The GetNearStation test should also cover a station whose last order is years old.

The relative-time helper in the common code has a toYears function that returns toMonths(date) / 365L. Its own comment admits the problem: dividing a month count by 365 is near zero for any realistic span, so the at-least-1 rule in format takes over. Any charge old enough to be reported in years therefore probably shows as one year, whatever the real gap. The cause is dividing the wrong unit by 365.

The fix is to divide days by 365, since toDays already exists alongside toMonths. I could divide months by 12 instead. But the days-based form matches what the 365 constant already means, so I keep the constant and change only the input. That also makes the old comment wrong, so it goes. Leap years are ignored, which is fine for a coarse label like "N年前". Spans under a year should still fall to the month or day branches of format, but I want to check format's thresholds so that days/365 lines up with where the year branch begins.

For the test, I extend NearStationGivesScoreLastChargeImagesAndTheFavouritesOfThePhone with a third station, c, placed 0.02 degrees east of the spot. It gets a histroy_order_cost row with an endtime three years back, inserted in the same statement as a's row. Station c has no lco_faults row, so its Score should be the default 5.0, like b. Nobody saved it, so IsCollect is 0. Its LastSuccessTime should be "3年前", which is the line that pins down the bug.

The filter over the response changes to keep all three station ids. The order assertion now expects a, b, c, which relies on results being sorted by distance as the existing a-then-b check already assumes. The Images assertion still targets only mine[0], station a. Station c is probably cleaned up by whatever teardown already removes the stations created through Station(...), but that still needs a look.